When the discovery socket cannot be set up on the shared discovery port, because binding fails or UDP is blocked, the half-created UDP socket is dropped without being closed. Each restart cycle can leak a socket handle. The failed socket should be released, and discovery should stay optional as before.

Right now the UdpClient is declared inside the try block. If ExclusiveAddressUse, SetSocketOption, Bind or EnableBroadcast throws a SocketException, the catch block cannot reach the instance. It falls out of scope with its underlying socket still open and is only cleaned up whenever the finalizer runs. That can happen on every listen cycle when the port is unavailable, so handles pile up. The constructor itself can also throw, and then there is nothing to close.

I'll hoist the variable out of the try as null, assign it inside, and in the catch close it only if it is non-null. I'd rather do this than wrap the socket in a using, because on success the socket has to stay alive: it is stored in discovery and handed to StartDiscovery. The catch still swallows the exception so internet and manual pairing keep working. A test should force the bind to fail, for example with the port held exclusively, and check that the socket is closed and startup carries on.